The XML serialization utility for table journals carries change-history notes in its documentation comments. The class remarks and every param tag on the WriteAnyTblJnlXml* methods contain the same dated ticket note (#620, rev3.3.2, inbound Rev.44) instead of describing anything. That noise shows up in IntelliSense and generated docs and says nothing about node, mode or tbl. Related files have similar inline "項番" tracking comments. I want these history markers gone from the doc comments, leaving the summaries intact, so the documentation is about the code, not its revision trail.

The CLTrzUpAnyTblUtil partial class documents itself and its private serializer methods with XML doc comments. The summary on each method is real: it says the method serializes the data for the given table into XML, chosen by a data-retrieval mode number. The class-level remarks, though, and the param tags for node, mode and tbl on methods such as WriteAnyTblJnlXmlPFDatJID, WriteAnyTblJnlXmlPFDatPat, WriteAnyTblJnlXmlPFDatPatAct, WriteAnyTblJnlXmlPFDatPatItem, WriteAnyTblJnlXmlPFMstApp, WriteAnyTblJnlXmlPFMstAppSetting and WriteAnyTblJnlXmlPFMstAuthUser all hold one identical line. That line is a date plus a ticket reference. It is change history that got pasted into the parameter descriptions, probably by a template or a bulk edit.

The cause is simply that revision tracking leaked into API documentation. Anyone hovering over a parameter sees a ticket note instead of a description. Version control already records when and why this code came about, so the note adds nothing at the source level.

I'm dropping the remarks element from the class entirely, since it only carries the ticket note. For the param tags I'm keeping the tags and emptying their text instead of deleting them. Deleting them outright is the other option, but the empty tags keep the doc skeleton in place and leave a clear spot for someone to write real descriptions later. I could write those descriptions now: node is the target element, mode is the mode string, tbl is the row. But the aim here is cleanup, not new documentation, and I'd rather not mix the two. The inline comments inside the methods already explain the mode rules, for example that mode "2" writes the key, Can and UpSeq. Those comments stay untouched.

The same cleanup applies in a neighbouring file. There a "項番33対応" line comment sits above the DispArea null-coalescing, and a "項番900で追加" suffix trails the QcErrStop comment. I'm removing the tracking fragments but keeping the descriptive part, "QC不良停止". The code statements themselves do not change anywhere.

On edge cases, this file is a partial class, so other parts may carry the same note. I still need to search the project for the remaining instances rather than assume these hunks cover them all. Empty param tags are valid XML doc, and since every tag still matches an existing parameter name, the compiler shouldn't raise any new documentation warnings. Any reordering would be a mistake, so I'll keep signatures and bodies byte-identical.

No behavioural test applies, because only comments change. The check is that the build succeeds with the same documentation-warning set as before and that the serialized XML output for each table and mode is unchanged. A grep for the ticket string across the Trz namespace afterward confirms the cleanup is complete.